In the histogram editor, text typed into the second bottom title's box does not end up as that title's text. The box looks editable, but the histogram's second bottom title keeps its old text, so users cannot set it from the editor. Opening the editor selects the first legend label and loads its settings, and that step appears to be what breaks the link. Typing into that box should set the second bottom title, just as the other title boxes do.

When a legend label is selected, the code that loads its settings fills the combo for key Ind through AppHelpers.LoadComboFromKey, then calls SetComboBox33 with that combo. ComboBox33 is the second bottom title's box, so this probably repoints the form's ComboBox33 reference at the legend label's combo. The editor's Load runs SetUpHistogramControls, which selects the first legend label, so this happens every time the editor opens. After that, ComboBoxSelectionChanged probably no longer recognises the real bottom title box as its sender, and the typed text never reaches _histogram.Labs.TitleBottom2. The setter the legend path almost certainly means is SetComboBox36. I still need to check that ComboBox36 is the legend label's box before swapping the call. I want to change only that one call, not add a special case in the change handler, which would leave the wrong reference in place for any other code that reads ComboBox33.

The test should copy Load's setup closely enough to catch the bug. It needs a histogram from HistogramLayout.ApplyHistogramDefaults and a temporary AppGlobals.SourceName. It must take the ComboBox33 reference before calling SetUpHistogramControls, so it holds the real title box even if setup rebinds the field. Then it sets _isReady and WorkerState, types into that box, and raises ComboBoxSelectionChanged with that box as sender. It asserts that TitleBottom2.Text now matches the typed text, and disposes the form in a Finally block.